The station speed multiplier is stored, but the minutes a station is told have passed are not yet scaled by it. A station should advance by the multiplied minutes, so that a fractional setting like 1.5x averages out correctly over time and 1x leaves behaviour exactly as it is.

The class already holds a static Multiplier, clamped to at most 100, and a Carries dictionary that is cleared whenever the multiplier really changes. What it lacks is something that takes a station and the integer minutes it is about to process and scales them. Minutes are whole numbers, so plain rounding would turn 1.5x into either 1x or 2x. I keep the leftover fraction per station in Carries, keyed by the Il2CppObjectBase native Pointer. The managed wrapper is probably not stable enough to serve as a key. This gives 1, 2, 1, 2 at 1.5x. I do the arithmetic in double, floor it, and clamp the whole part to int.MaxValue before casting, so that a large minute count at 100x cannot overflow.

The method returns early for a null station, non-positive minutes, or a multiplier at or below 1. Then 1x passes the minutes through untouched. The callers that hand minutes to the stations still need a look so that they call this. Tests should pin down the alternating 1.5x sequence, the pass-through at 1x, the overflow clamp, and carries being dropped when the multiplier changes.